The hsMaskedTextBox control, along with the other EvviTor input controls, still declares the skin interface under its old name, IEvviTorkinBase. That name does not match the IHS* naming the framework uses everywhere else. Every control should declare the skin interface under the framework's consistent name so the library builds and reads uniformly.

hsMaskedTextBox is a partial class declared in at least two places in this file. The main declaration carries the toolbox attributes, and the second sits in the IHSControlValidate region. Both list the same base types: MaskedTextBox, IHSControlBase, IEvviTorkinBase, IHSControlValidate, the two cyclic-validate interfaces and IHSSkipSupport. IEvviTorkinBase is the only entry that breaks the IHS prefix convention, so the skin contract is being renamed to IHSSkinBase. Every implementer has to follow, or it stops compiling against the renamed interface. Both partial headers need the swap. The C# compiler merges the base lists of all parts, so the old name must go from both lists.

I am not adding a compatibility alias or keeping both names. A plain rename is simpler, and the other controls get the same treatment: hsTextBox, hsCheckBoxTextBox, hsRadioButtonList, hsDateTimePicker, hsCheckedListBox, hsRadioButton, hsNumericUpDown and the label and range composites. The interface declaration itself and any casts or type checks against the old name probably live elsewhere and still need a look. The real test is that the whole library compiles and that each control is still recognised as an IHSSkinBase when skins are applied.